When loading game statistics fails, the loading indicator stays on screen forever. This happens if the stats query throws, for example on a database or service error, or if anything while building the list throws. The user is then left facing a spinner that never goes away, which makes the window look frozen even though the error has already ended the load. The indicator should always be hidden once a load attempt ends, whether it succeeds or fails. The same holds for the step that works out the available statistics date range.

Today LoadStats calls _progress.ShowLoadingIndicator(), awaits _service.GetGameStatisticShortDataList(LowerDate, UpperDate), and groups the results by session. It builds the view models, sorts them, creates the ListCollectionView, optionally calls GroupBySession, and computes GamesCount and GamesFullDuration. Only after all of that does it call _progress.HideLoadingIndicator(). Any exception along the way skips the hide call. That includes the service call, group.First(), the localized format string, and GroupBySession. The exception propagates out of the async Task and the indicator stays up.

The fix is to wrap everything after the show call in try/finally and move HideLoadingIndicator into the finally block. I'm not adding a catch. I don't know how callers of LoadStats handle or report errors, so swallowing the exception here could hide failures. Keeping it propagating preserves whatever error handling already exists, and still guarantees the indicator comes down. Show stays outside the try, so if showing itself throws we don't try to hide something that was never shown.

One edge case: if the failure happens partway through, _gameStatisticViewModels may already have been reset to a new, partially filled list while GameStats still points at the old view. That is not made worse here, and it is separate from the indicator problem. InitStatDates has the same pattern with ModalController.Instance.ShowLoadingIndicator around GetGameStatisticDatesRange. It gets the same try/finally so the two stay consistent. Other places that show a loading indicator probably deserve a look for the same issue.

A test should use a fake _service whose GetGameStatisticShortDataList throws. It should assert that LoadStats still propagates the exception and that HideLoadingIndicator was called exactly once. The successful path should still call it once, after GameStats and GamesCount are set. An equivalent test for InitStatDates would check that the modal indicator is hidden when GetGameStatisticDatesRange faults.